In the scripted round, one of the four fire-button taps is a deliberate miss. Its bullet never reaches any enemy hit zone, so one of the enemy's body zones, the left-side one that isn't covered yet, never gets hit during the run. Every shot in the round should land on a named hit zone of the target. That way all four zones' hit handling is exercised, and the round log reports a hit for each shot.

Right now `shots` holds "glowa", "klata", null and "udo_L". When the third tap comes up, `part` is null, so the log line ends in ", a miss" and the method returns before `Scene.Find(part, target)`. That means no zone gets `OnTriggerEnter` and the bullet gets nothing either. The round's own doc comment describes this too: bullets go to a hit zone "or to nothing". I want the third entry to name a real zone, "bipol_L". Then every shot goes through the same path.

I could keep the null branch around for some later miss, but once no entry is null it is dead code and makes the log line harder to read. So I'm dropping the branch and the conditional in the `Say` text, and rewording the summary comment. Two things still need a look. First, `Scene.Find` has to actually find a child named "bipol_L" on the enemy; otherwise `zone` is probably null and the `SendMessage` call fails. Second, one extra hit may change when the target dies, and with it `kills` and anything that checks kills or health later in the round. A test should confirm that all four shots deliver `OnTriggerEnter` both ways and that each log line reads "into <enemy>'s <part>".